The chapter list decides between the chapter icon and the notes icon by comparing a chapter's stored type against a nested flag on the Chapter class. Other windows and reports each check the same stored value against their own separate enums. I want one shared definition of chapter types, so every place agrees on which rows are story chapters.

The navigation bar builds an item per chapter, and UpdateChapter refreshes that item's caption and icon. Both cast MyNovel.Chapter.ChapterTypeFlag.PartOfTheStory to int and compare it with chapter.ChapterType. Elsewhere the explorer window compares against Scriptset.ScriptTypes.Book, one statistics pass against Analyzer.ChapterType.Text, and the word counter against ChapterTypeEnum.Scene. Each enum is its own guess at what the integer column means, and nothing keeps them in step. A shared namespace-level MyNovel.ChapterType lists Chapter, TitlePage, CoverLetter, Synopsis and Glossary to match the chapter editor's type list and the front-matter generators, so I compare against ChapterType.Chapter in both places here. I keep the rule itself: chapters get Chapter16 and every other type gets Notes16.

This only holds if ChapterType.Chapter has the same integer as PartOfTheStory, which I still need to check. If it doesn't, existing stories would show the wrong icons. Once no callers remain, the old nested flag can probably go. A test should set each ChapterType value and assert that only Chapter gets the chapter icon, both when the item is added and after UpdateChapter.